The comparison loop in PatternPeriodExtensions pairs period days with pattern days, but its variable names (e1, e2, dayInPeriodId) are opaque or misleading. Make it obvious which sequence is which, so the equality logic can be read and reviewed without tracing each one back.

Right now the method orders period.Days by Index and src.DayPatterns by Position, then walks both with two enumerators called e1 and e2. It relies on an earlier check that the counts are equal, so each MoveNext stays in range. Each step compares Index with Position and then PatternDayId with PatternDayId, returning false on the first mismatch. The trouble is naming. e1 and e2 don't say which sequence they walk, and dayInPeriodId holds a whole day object, not an id, so the PatternDayId check reads wrongly.

I'll rename the enumerators to destEnumerator and sourceEnumerator to match the dest and source locals, and rename dayInPeriodId to periodDay. This is a pure rename: the null-conditional comparisons, ordering and loop bounds stay as they are, so behaviour doesn't change. I could have rewritten the loop with Zip instead, but that would change structure in what is meant to be a readability-only change. Existing tests should still pass without edits.